The legacy master-password migration wraps its whole body in a try/catch that only rethrows, with a comment explaining why. The wrapper adds noise and makes it look like errors are being handled. I want it simplified so the code plainly lets failures reach the caller, with the reason recorded in the method's documentation.

MigrateLegacyMetadataToDatabase returns early for a cloud database. It also returns early when the settings lack MasterSalt or MasterVerifier, or when LoadState already reports the database as Enabled. Otherwise it calls SaveState with the settings' salt, verifier and KDF, falling back to LegacyKdfSpec. All of this sits inside a try block whose catch does nothing but a bare throw. The comment on the catch gives the real reason: the caller clears the settings' copy afterwards, so a failed copy must stop that. A catch that only rethrows changes no behaviour, and a reader skimming it may think exceptions are being handled here.

I'll drop the try/catch and flatten the guard clauses. I'll move the reason into the summary comment so it stays with the method instead of a catch block that looks like dead weight. Swallowing the exception is not an option, because the caller could then wipe the only copy of the master state. Behaviour stays the same: exceptions from SettingsService.Load, LoadState and SaveState still propagate. A test should check that a SaveState failure reaches the caller and that the settings' copy is left uncleared.